In the report editor, a signature block's card shows only its block type instead of the block's own title, and it gives no quick sense of progress: nobody can tell at a glance how many signers have already signed. Each signer also has no place for a short note about their signature. The card should show the block title and a signed-versus-total count that stays current as entries are edited, added or removed. Each signer should be able to carry an editable note.

Right now the signature block view model exposes Title and the Entries collection. Each entry view model forwards IsSigned to the model and calls _parent.RaiseContentModified(), which only passes through to the protected base method. The base block now has a virtual DisplayTitle that falls back to the block type. So I override it to return Title. The base OnPropertyChanged already re-raises DisplayTitle when "Title" changes, so title edits reach the card without extra wiring. The search highlighting in the editor also matches on DisplayTitle, so signature blocks become searchable by their title.

For the counts I could subscribe to Entries.CollectionChanged and to every entry's PropertyChanged. But entries already call RaiseContentModified on every edit. So I turn that internal method into the one place that raises SignedCount and TotalCount before calling the base. That matches what the checklist block does. Both counts are computed from Entries, so they can't drift out of sync. SignatureNote follows the same guarded setter pattern as IsSigned. It probably needs a model field, and I should check that serialization keeps it. A test should toggle IsSigned, add and remove an entry, and assert that both counts and their change notifications follow.